The print preview of the retaining-wall calculation sheet does not draw the outline of the wall body. This applies both to the log-crib earth-retaining wall (D(0) = 1) and to the timber-frame stone-filled structure (D(0) = 2). The drawing should show the wall outline ABCD so the printed sheet matches the calculation.

The GOPRI partial class has drawing routines that take a Graphics, and the earth-pressure routine DOATU leaves its computed figure points in the shared LINEX and LINEY arrays. The wall body ABCD is probably the quadrilateral through points 19, 3, 6 and 10, in that order. I want to close it as one polygon instead of drawing four separate lines, so the corners join cleanly. I'll use Pens.Black to match the rest of the sheet.

For the timber-frame case, the outer frame has the same outline as ABCD. The inner A'B'C'D' is KIWAKUTUME's job, so KIWAKU only delegates to DODOME rather than repeating the coordinates. The callers still need checking: whatever dispatches on D(0) should call DODOME or KIWAKU only after DOATU has filled those indices. Otherwise the points are zero and the polygon collapses to the origin. A test should confirm that, after DOATU, the outline vertices are exactly points 19, 3, 6 and 10, and that both D(0) values produce the same outer shape.